Deleting the temporary catalog file from a Thumbnail folder still goes through the My.Computer wrapper for the delete itself, while related cleanup code is moving off it. The delete should keep the same outcome: recycle bin, only error dialogs, and the same messages.

The method checks whether the file at strCatalogFolderPath exists. If it does, it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, then shows a confirmation message when FlagShowMessage is set. If the file is missing, it shows a "no temporary file" message instead. The cleanup calls in the other Thumbnail ini-handling code and in cAlbum1 are being switched to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, so this call should match them.

I am swapping only the delete call. FileIO.FileSystem.DeleteFile accepts the same UIOption and RecycleOption arguments, so the file still goes to the recycle bin. The existence check stays on My.Computer.FileSystem.FileExists, in line with the ini-cleanup code. The other My.Computer.FileSystem.DeleteFile calls in the project probably need the same treatment; I still need to check where they are. A test should confirm that the file ends up in the recycle bin and that both message paths still fire.